The console and the Windows service both need to start store sync, but today StoreSync can only be built by handing it a file provider and a business API service. Each host then has to work out for itself whether the business has web-store sync or cloud sync turned on, and build those sync tools itself. I want StoreSync to be creatable with no arguments, using this machine's files and the real business and cloud APIs. It should then report whether web-store and cloud sync are active and hand back ready-to-use web-store and cloud sync tools. That keeps both hosts thin and consistent.

Right now StoreSync has one constructor taking an IFileProvider and an IBusinessApiService. It sets up culture inside a try block and keeps a retry span of one minute for its business calls. It does not keep the file provider, and it has no notion of the web-store or cloud sync tools. Every caller wires the HTTP stack itself. Each one also calls GetBusinessEssentials and builds the tools through SyncToolFactory. That is duplicated between the console and the service and easy to get subtly different.

I'll add a public parameterless constructor. It builds an IHttpClientFactory from a small ServiceCollection with AddHttpClient and wraps it in HttpFactory and HttpService. The business API and the cloud API both need that one HttpService, so I'll route through a private constructor that takes it. That constructor chains to the existing two-argument one with a new FileProvider and a BusinessApiService, then creates the CloudApiService. The parameterless constructor then fetches the business essentials once, passing false so it does not retry. A DI container for the whole app would be the other obvious route. That is heavier than these two hosts need, and the existing constructor stays available for tests and custom wiring. The existing constructor only needs to start storing the file provider.

On top of that, BusinessEssentials is fetched lazily when a constructor did not fetch it. WebStoreSyncIsActive and CloudSyncIsActive read the flags from it. WebStore and CloudStore are built on first access through SyncToolFactory and cached. Edge cases follow from the order of work. The fetch in the parameterless constructor runs after the cloud API service is assigned. If the fetch fails, construction probably fails too, because nothing catches it there. With the two-argument constructor the cloud API service is never created, so what CloudStore does on that path needs a look.

A test should use the two-argument constructor with a fake IBusinessApiService. It should check that essentials are fetched only once across repeated property reads. It should check that the two active flags match the essentials' WebStoreSyncEnabled and CloudSyncEnabled. It should also check that WebStore returns the same instance each time.